The installer window's message handler still switches on bare integers (1111, 1009, 1008, 1006, 1007, 1112, 1201) for the backup and reboot notifications it gets from the native installer. Nobody reading the switch can tell what each number means without cross-referencing the sender, and a typo or a renumbering on either side would fail silently. I want every one of these cases to refer to a named message identifier shared with the rest of the installer messages, so the intent is obvious and the values live in one place. Runtime behaviour must stay exactly as it is.

The handler already dispatches many cases, and several of them are plain integer literals. 1111 stores lParam as the number of files to back up. 1112 adds 100 to NumberOfFilesSaved. 1006 marks the start of the real file copy and updates ProgressLabel. 1007 shows the final text and calls BackUpCompleted. 1008 and 1009 clear bActualFileCopyStart and show progress text. 1201 sets bRebootMsgRequired. Each case body makes its meaning clear, but the case labels do not. Those labels are the contract with the native sender.

I'll give these values names in the INSTALLER_MSG type that the other message names probably already come from. The names are MSG_BACKUP_NUMBER_OF_FILES, MSG_BACKUP_NUMBER_OF_FILES_SAVED, MSG_BACKUP_START, MSG_BACKUP_COMPLETED, MSG_BACKUP_CREATING_MANIFEST, MSG_BACKUP_CREATING_FILES_COUNT and MSG_REBOOT_REQUIRED. A C# switch case needs a compile-time constant, so these have to be const fields, or enum members if the switch value is cast to that enum. I still need to check how INSTALLER_MSG is declared and what type the switch expression has. If it is an enum, the existing cases already use that pattern and these will fit. I could add local consts in this class instead, but that would split the message table in two, and that split is the problem I'm fixing.

The one real risk is a wrong number. Each new member must equal the literal it replaces exactly: 1111, 1009, 1008, 1006, 1007, 1112, 1201. It must also not collide with a value another case in this switch already uses, or the compiler will report a duplicate case. Leave the case bodies alone. That includes the hard-coded step of 100 for files saved, which is a separate question. A useful test sends each raw number to the window procedure and checks the matching effect, for example that NumberOfFilesForBackup is set from lParam and that bRebootMsgRequired becomes true.